The bulk cancel operations in the local task manager, which cancel by task type or by execution status, briefly take every stored handle out of storage while they decide whether it matches. A handle that does not match is put back afterwards. During that gap, anything looking the handle up by id, such as a single Cancel on that id, finds nothing, even though the handle was never meant to be touched. Non-matching handles should stay visible in storage the whole time. A matching handle should still be cancelled only by the caller that actually removed it.

Both bulk cancel loops walk a snapshot of storage.Keys and call TryRemove on each id before inspecting the handle. If the handle's TaskType (filtered through the Linking and System flags) or its Status doesn't match, they call storage.GetOrAdd(handle.Id, handle) to put it back. This remove-then-reinsert is what makes the single-remover guarantee hold, but it creates a window where an unrelated handle is absent. A concurrent Cancel by id in that window misses it. There is probably a second problem too: GetOrAdd can restore a handle that another path deliberately removed in the meantime.

I want to read first with TryGetValue and only remove when the handle matches. I'll use the KeyValuePair overload of TryRemove so the removal succeeds only if the id still maps to that same handle instance. Whichever caller wins that conditional remove is the one that calls SetStatus(ExecutionStatus.Cancelled), so a handle is still cancelled at most once. If the entry vanished or was replaced between the read and the remove, we skip it. A replaced entry isn't the handle we evaluated, so leaving it is right. Non-matching handles are simply never touched, and the else branches with GetOrAdd go away. The flag semantics stay as they are: Linking | System cancels both kinds. The status check remains exact equality, so Waiting still skips handles that are executing.

The same pattern exists in the other task manager implementation, and it needs the identical change so the two behave alike. Tests should pin down three things. A by-id lookup during a bulk cancel still finds non-matching handles. Two racing bulk cancels set Cancelled on each matching handle exactly once. A handle removed elsewhere mid-loop is not resurrected.